The level result scripts, level_9_failed among them, use a field called `temp` to record whether the level's outcome has already been written to PlayerPrefs. The name hides its purpose and invites misuse. The field should have a name that says what it guards, with behaviour unchanged.

In level_9_failed the `temp` flag starts false in Start. Update checks soldier_1 and soldier_2, and when both are null and `temp` is false it sets `temp` and clears `check`, then writes "complete" to "level_failed_complete". OnTriggerEnter writes "failed" when a "Civilian" collider enters, but only if `temp` is still false, and it sets the flag too. So the flag is purely a write-once latch: whichever outcome is reached first wins, and the other cannot overwrite it. The name `temp` says none of that. I'm renaming it `result_written` rather than merging it into `check`, because the trigger path sets the flag without clearing `check`, and collapsing the two would change behaviour.

The same field appears in the sibling level scripts, including levels 2, 8, 14, 18 and 20, so I rename it consistently across them. That includes comments that mention it by name. Since the field is private and only renamed, no serialized data or other callers should break. Tests should still show that the first outcome written sticks and a later one is ignored.